When a config file has no trailing newline, adding a missing default key loses data. A one-line file is replaced by the header lines, and otherwise the real last line is dropped. Existing entries must survive when a default gets appended, whether or not the file ends in a newline.

Right now `set` always sets `skip` to 1. That assumes the last element of `lines` is the empty entry left by a trailing newline. It also treats any one-line file as empty and swaps it for `newFileLines`. So a file holding just "map=large" with no newline gets overwritten by the header. A file like "// a" followed by "map=large" with no final newline loses "map=large" when `width` is appended. The cause is the assumption about the trailing newline, not the rewrite itself.

I'll compute `skip` from the data: 1 only when the last line really is "". The new-file replacement then happens only when the single line is empty. I check the content as well as the line count, so files written by hand or by other tools behave too. The doc comment needs updating to match. A test should write both of those no-newline cases and assert the file reads back as the original lines plus "width=800".